On the purchase add page, clearing the pieces (件数) box on a line, or leaving the unit price (单价) empty, makes the page fail instead of recalculating. A blank value should count as zero. The page should keep working, the footer total should update, and the line's subtotals should be recomputed. This matches what the ship notice and sales delivery pages are being changed to do.

Today the row-bound handler adds Convert.ToInt32(drv[8]) to GetTotalNumberby for each row. The text-changed handlers write TxtNumberBy.Text or TxtPrice.Text straight into the DataRow and then call Convert.ToInt32 or Convert.ToDecimal on 件数 and 单价. When a user empties the box, the cell holds an empty string, and converting it throws. That probably leaves the page on an error instead of a recalculated grid. The empty string is the case I need to handle. In the price handler the empty price is the one just typed. In the pieces handler it can be an earlier blank price still on the row. So I'll test each value's ToString() against "" and use 0 when it is empty, everywhere these two fields are converted: the footer sum, Numberby and Goodsprice in the pieces handler, and Goodsprice in the price handler.

I'm matching the inline ternary the sibling pages use rather than adding a helper, so all three pages stay consistent. Non-numeric text still throws, and so do the other fields (每件米数, drv[10], 米数小计). I'm not changing their conversion here. A test should clear a line's pieces and check that the footer total drops by that line's count and the subtotals go to zero. It should also clear the price and check the amount becomes zero. I should still look at how the save path treats a line with zero pieces, the way the ship notice test does.